The messages-view tests select inbox rows, report rows and the attack/defence tabs by calling the view's handler methods directly. They pass a throwaway button that names a row by position or a tab by id. That bypasses the markup wiring entirely, so a broken binding between a list row or tab button and its handler goes unnoticed. The tests should drive the view the way a player does, by tapping the actual buttons the view built. The view should also drop the list fields that only existed to support the old approach.

Right now the test file has a private Button helper that creates a loose GameObject with a CustomButton and sets its Name or Id. The tests pass that to view.OnInboxSelection, view.TabSelectionChanged and view.OnReportSelection. This exercises the handler bodies, but nothing checks that the "1" row really exists under InboxList or ReportList. Nothing checks that the AttackButton and DefenceButton in the markup call TabSelectionChanged either. A fabricated button also carries whatever Name or Id the test chose, not what the list assigned.

The shared test helper already has TapShopRow, which finds a list child under the Shop view, picks the CustomButton whose Name matches, and fires its Click. I'll generalise it into TapRow, which takes any MarkUX.View, and make TapShopRow delegate to it. I'll add TapButton, which finds a named child of the view and triggers its CustomButton's Click. The messages tests then use TapRow(view, "InboxList", "1"), TapRow(view, "ReportList", "1") and TapButton for the two tabs, and the private Button helper goes away.

With real taps, the public InboxList and ReportList fields on MessagesView no longer seem needed, so I'm removing them. Other code may still reference them, so I still need to look for remaining uses. TapRow searches with GetComponentsInChildren(true), so inactive rows are found too. TapButton assumes the tab is a direct child of the view, and transform.Find only searches that level. If the markup nests the tabs deeper, the test fails on a null. The existing assertions still pin down the outcomes: the inbox row becomes read, the attack tab shows no reports, the defence tab shows the Raider row, and opening the report raises no exceptions.